When an animator has several break triggers, the random picker never draws the last one directly. It is reached only by bumping past a repeat. Every break should be able to come up, consecutive repeats should still be avoided, and an empty list should not cause an error.

The first branch handles one case by always firing m_breaks[0]; that is probably the single-entry case. The else branch calls Random.Range(0, m_breaks.Count - 1). The integer overload excludes its upper bound, so with three triggers only 0 or 1 is drawn. Index 2 shows up only when the draw equals m_lastIndex and gets moved one forward. So the last animation is heavily under-represented, and with two triggers the draw is always 0. The fix is to use m_breaks.Count as the exclusive bound, which brings every index into range. The existing repeat handling then still steps forward and wraps to 0.

The bare else also catches an empty list. In that case the old bound goes negative and indexing m_breaks would fail. I am turning it into else if (m_breaks.Count > 1), so that an empty list simply fires nothing. I still need to check what the first condition tests, to be sure that no count slips between the two branches. A test should use three triggers and check that each index appears over many draws, that no index repeats back to back, and that the wrap from the last index goes to 0. It should also check that an empty list sets no trigger and throws nothing.